Log-writing code across the business transactions casts log operation types using the fully qualified path RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri. That makes the lines long and noisy. We want these references shortened to ProjectEnums.LogIslemTipleri, with no change in behaviour, so the logging code is easier to read.

In this user-deletion transaction, the log record gets its operation_type from a cast of RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri.KullaniciSilme. That spells out the full namespace inline. The same pattern repeats wherever a transaction builds a ralsarel_tbl_user_log entry: user insert, cari merge, e-fatura, ITS deactivation, kofre, basket, settings, emanet and product edit. Nothing is wrong at runtime. It is just clutter, and every file does it the same way.

I'll add a using for RALSAREL.Common.Constants.Enums at the top of each affected file and reduce the reference to ProjectEnums.LogIslemTipleri.KullaniciSilme. The enum value and the int cast stay the same, so the stored operation_type does not change. A using alias would be overkill. Before adding the import, I need to check that no other imported namespace already exposes a type named ProjectEnums, because that would make the name ambiguous. The project compiling cleanly is the real test. Existing tests that check logged operation types should still pass unchanged.